The battle and party code is hard to read in a few places, and that makes it risky to change. The seven-member party cap is written as a bare number where summoned allies are added, so the cap's meaning depends on a nearby comment. Several loop and lookup variables have cryptic one- or two-letter names, such as the reordering index and the hero-card flash index. The code should name the party cap and use descriptive local names, with no change in behaviour. Future edits to party size or flash handling should be obvious and safe.

When a summon tries to join, the code refuses once `party.Length >= 7` and returns false, so CastSpell falls back to a temporary ally that strikes through AllyStrike. Only the comment above that line says that seven is the party cap. If anyone ever changes the party size, they have to find every bare 7 by hand. I want that comparison to read against a named maximum. I still need to check whether such a constant already exists in the class. If it doesn't, I have to declare it with value 7, so the guard stays exactly `>=` that cap and a party of seven still refuses the summon.

The other part is naming. After heroes are removed, the reorder loop stores `System.Array.IndexOf(party, h)` in `ni`, skips negatives, records the acting hero's new position and appends the index to `newOrder`. Both hero card drawers look up the hero's slot into `fi` and `fi2`, guard against -1, and then read `heroFlash` at that slot to tint the card red. The names say nothing about what the values are. I'll call the reorder index `newIndex`. The compact card's index becomes `slot` and the full card's becomes `heroSlot`, and I'll update the comment that explains the -1 case so it refers to `slot`.

I considered pulling the repeated flash overlay into a shared helper, because both card drawers compute the same index and draw the same overlay. That would change structure, though, not just names, and I want this pass to be purely cosmetic so it is trivial to review. The screenshot and asset-stop routine elsewhere gets the same treatment (`oi`, `ti`, `fr`, `ch` become descriptive names), so the whole codebase moves in one consistent direction.

The edge cases are the ones the current code already handles, and they have to survive the renaming untouched. A hero not found in the party gives -1, and that value must never index `heroFlash`. The `>= 0` guard stays in both drawers. In the reorder, a kept hero that is no longer in the party is skipped, and `newActor` stays -1 if the acting hero is gone, so the clamp that follows still applies. The alpha formula stays `heroFlash[...] / 0.45f * 0.55f`. I must rename every use in each scope, including the one inside the `GUI.color` expression, or the code won't compile.

A test should pin down the cap boundary. With six party members a summon is added. With seven the method returns false and the fallback path runs. Another check: after a hero is removed mid-turn, `order` still maps to the right party indices and the actor index lands on the same hero as before. Flash rendering is harder to assert, but a quick visual check in battle is enough: a hit hero's card still flashes, and nothing throws when a card belongs to a hero outside the party.